The gauge's scale path never shows up on screen, because it is never placed in the drawing canvas. Separately, each time the tooltip popup opens, another copy of its placement callback gets attached. The scale should draw between the underlay and the labels and ticks, and the popup should position itself with exactly one placement callback.

PrepareLayout fills DrawingCanvas in draw order. It adds RangeCanvas, then _underlayPath, then PathCanvas (labels and ticks), then _valuePath, _targetValuePath and the overlay. _scalePath is never added, so whatever geometry it gets is never rendered. I'll add it right after the underlay and before PathCanvas, so the scale sits above the underlay and ranges but under the ticks, labels and value indicators. I'll also update the summary comment on draw order to match. It's worth checking elsewhere that _scalePath isn't already parented somewhere, because adding an element that already has a parent would throw.

The tooltip code uses += to hook placePopup into CustomPopupPlacementCallback each time the popup is shown. That is a multicast delegate, so repeat showings stack up copies of the callback. With a return value, only the last one's result counts anyway. Plain assignment keeps exactly one. A test should show that the scale path is a child of DrawingCanvas at an index between the underlay and PathCanvas, and that showing the tooltip several times leaves one entry in the callback's invocation list.